When a new task is being drafted, its to-do list is held as ToDoSent objects, the same type used for the to-dos of tasks that have already been sent. The sent-task screen now gives those objects per-row edit state: an edit/save icon, label versus edit mode, and offline-update tracking. The drafting screen should not take on any of that. Drafted to-dos should be plain to-do items carrying a title and their position in the list, so that adding, loading and removing them on the new-task screen keeps working as it does now.

Right now this view model keeps a static toDoItems collection typed as ToDoSent, and the ToDoItems property exposes it. Entries are created in two places. One is the loop that copies titles from a loaded set of items. Another is the add-todo command, which ignores blank NewTodoText. Both set Id to the current count plus one and set Title. ApplyRemoveTodo casts the command parameter to ToDoSent before removing it. The sent-task view model fills its own ToDoItems from sql.GetTodoSent and is about to give every row IsLable, IsEdit, IsEnable and ImageSource values for an in-place edit/save toggle. Sharing that type with unsent drafts mixes two separate lifecycles.

I am switching the drafting collection, the property, both constructors and the removal cast to ToDoItem, and putting the counter value into ToDoListId. Each entry still gets only a title and a sequence number, which is all a draft needs. I considered leaving the type as it is and ignoring the new edit fields, but then the drafting template would bind to a type whose edit state belongs to another screen. A separate type keeps the two screens apart.

Several things need a look before this is done. The drafting page's XAML and item template must bind only to properties that ToDoItem has, at least Title. Whatever passes the remove command parameter has to pass the bound ToDoItem, or the cast will throw. Any code that reads toDoItems when the task is saved or sent probably reads Id now and must switch to ToDoListId. The source of the loaded items only has to provide Title. A test should check four things. Adding non-blank text appends a ToDoItem with that title and ToDoListId equal to the previous count plus one. Blank or whitespace text adds nothing. Loading copies every title. Removing a bound item takes it out of the collection.